The report layout wizard ignores a report's saved primary area level: the primary level box stays on its default even though that level exists in the database. Also, on the path that jumps back to the first (Area) tab, the Save page fails to appear. Both should work.

The stored level, _ReportInfo.AreaSelection.PrimaryAreaLevel, is probably a string (the report helper sets it to "1"). The existence check builds a filter text, so it passes. But cboAreaPrimaryLevel is bound to the Area_Level column, which is probably an integer. Assigning a string to SelectedValue then matches nothing and the selection silently stays put. Converting with CInt before assigning makes the value match the bound column's type. The check against dt already guards against a level that is no longer present.

The second problem is in the branch that resets tcReportLayout.SelectedIndex to 0 with CancelTabSelection dropped. When index 0 is already selected, setting it again raises no change, so whatever would normally show the Save page never runs. Calling tpSave.Show() directly right after covers the already-on-Area case, and it is harmless when the index really did change. The Else branch, which stays on step 1 and hides Save, is left as it is. A test should pin both: a report with primary level 1 preselects that level, and the save-as flow ends up with the Save page visible.